Exporting grid data lets an exception from the export service escape, so nothing tells the user it failed and nothing is logged. Separately, saving a grid configuration that ends up empty should clear the stored custom configuration and refresh the settings menu, not try to save nothing.

Right now the export handler builds exportFileArgs from the exportable items and ColumnDefinitions and awaits DataGridExportService.ExportFileAsync with no guard. If the service throws, the exception leaves the grid's event handler unhandled, the user gets no feedback, and we lose the diagnostic detail. I will wrap only that call. I will show the generic AppStrings.Error toast through ApplicationStateFacade and log the exception with Logger.LogError. A specific message probably is not worth it because failures could come from many places inside the service.

In the save path, configuration can still be null after the branch that builds a new configuration tagged with GridId. It then goes straight into SaveToCustomConfigurationAsync, and I should check how that method handles null. I think it is cleaner to treat null as "no custom configuration". In that case I reset CustomConfigurationState, refresh UpdateSettingsMenuItemsAsync so the menu reflects the reset, and return early. Tests should cover two things: a throwing export service produces a toast and a log entry instead of an exception, and a null configuration resets state without ever calling the save method.